In the parameter comparison view, the right-hand terminal configuration table for the imported drive is built from the project drive's features, not the imported drive's. When the two drives differ, the imported side shows wrong terminal options. It should reflect the imported drive.

The terminal configuration setup gets two DriveFeature objects: one for the project side (left) and one for the import side (right). Both come from theDrvInfo_Proj. The import side passes theAxisInfo_Import.AxisIndex but still asks the project drive info. So the right-hand table describes the project drive at the import axis index. If the imported drive is a different model or has a different terminal layout, that table is wrong. It can also come back null because the project drive has no feature for that axis, and then the existing null check skips building the tables altogether.

The fix is to call GetDriveFeature on theDrvInfo_Import for the import side, which matches how the axis info is already paired. Nothing else needs to change. The null guard still covers the case where the imported drive itself returns null. A test should load a project and an import file from different drive types and check that the right-hand table lists the imported drive's terminals.